The module cannot be loaded and driven on its own. Its native entry points are declared against an empty library name, so no call to them can resolve. The application object, the visual manager, the Aspose manager root and each dialog's message map have no storage. Saving and loading grid item pointer arrays assumes 4-byte pointers, so on a 64-bit process only half of each array is written or read. I want the module to load, every dialog to be creatable and exercisable from a managed host, and archive round-trips to be correct at any pointer width.

Right now each native routine in Module1 except `_com_issue_error` is a `static extern` with `DllImport("", EntryPoint = "")`, a ThisCall or StdCall convention and `SetLastError = true`. These include PreTranslateDialogMessage, DDX_Control, the grid and list helpers, the archive byte readers and writers, SysAllocString and the runtime-class getters. `_com_issue_error` is `extern` with no import attribute at all. With an empty library name there is nothing to bind to, so the first call from any wrapper, such as GetVisualRuntimeClass, fails. The module therefore cannot run as a standalone program that loads it and walks the dialogs.

I am turning each declaration into a `static partial` method with the same signature. That leaves every caller untouched, and the body can live in another part of the class. I keep `MethodImpl(Unmanaged)` and `SuppressUnmanagedCodeSecurity` and drop only the import attribute. Naming a real DLL is not an option because there is none to name. Moving to function pointers or runtime library loading would mean rewriting every call site. Because these partials are public, each one needs an implementation somewhere, or the build breaks. `_com_issue_error` gets its body here and forwards to ThrowComError. The others probably belong in the companion files and still need checking one by one.

The grid item array serializer hard-codes 4 in three places. It uses 4 for the byte count passed to WriteArchiveBytes, for the byte stride that advances `ptr`, and for `num5` on the read side. On 64-bit that writes and reads half the data and steps the pointer wrongly. I am replacing all three with `sizeof(CBCGPGridItem*)`. The cap of 536870911 (2^29 − 1) still holds at 8-byte pointers, because 536870911 × 8 is 2^32 − 8 and still fits in a uint. So the chunk loop and its 600000000 → 536870911 + 63129089 split stay valid, and only the comments need rewording. The row-pointer overload elsewhere in the class needs the same fix with `sizeof(CBCGPGridRow*)`. The int overload keeps 4 because ints are 4 bytes; only its comment changes.

The module also needs its globals. `theApp` and `visualManager` get native blocks from AllocObject sized by their struct layouts. `asposeRoot` is built by NewAsposeRoot, which allocates a GCHandleRef and stores a GCHandle to a new CCommonAsposeManager in it. The width that slot is written with still needs checking against what GetAsposeManager and FreeHandleRef read back. bal, bap and bar reset the app state, uninitialize and free the Aspose root, and apply the caption-icon visual manager. They are probably called from the start-up and shutdown chain.

There are ten dialog message maps, each built by NewMessageMap and chained to GetDialogBaseMessageMap, with accessors from aun through atv. arl clears a NodeList. axv sends message 4126 (LVM_SETCOLUMNWIDTH) to the list's window handle at offset 32. avj destroys the window at that same offset and ignores a null pointer. Static initializers mean all of this is in place as soon as Module1 is first touched, which is what a host's Main relies on.

Tests should check several things. A round-trip of a grid item pointer array should return identical values, and the byte count handed to the writer should equal count times pointer size. A 600000000-element count should split into 536870911 and 63129089. A short read should raise archive exception code 3 rather than accept a partial chunk. Touching Module1 should yield a non-null `theApp`. Each message map accessor should return a distinct non-null map. avj(null) should do nothing, and `_com_issue_error` should throw.